Building a sequential distribution build step means creating a collection of the steps first, even when there are only two or three known at the call site. Callers should be able to list the steps inline, in execution order, so that build pipelines read plainly and need less boilerplate.

SequentialDistributionBuildStep today has a constructor taking a DistributionBuildPhase and an IEnumerable<IDistributionBuildStep>. It copies that sequence into BuildSteps with ToList(), and ExecuteCoreAsync then works through those steps. Every caller that knows its steps up front has to wrap them in an array or list by hand. I want a params IDistributionBuildStep[] overload so the steps can be written straight into the call, and their order reads as the execution order.

The new overload should chain to the existing constructor rather than repeat its body, so the ToList copy and anything else it does stay in one place. I cast the array to IEnumerable<IDistributionBuildStep> explicitly. Without the cast, the this(...) call would resolve back to the params overload itself.

Callers that already pass a List or another IEnumerable should keep binding to the original constructor. A test should check that steps given inline end up in BuildSteps in the order written, and that calling the overload with no steps gives an empty BuildSteps.